In the code that builds entry association models, the loop variables are misleadingly named. `entryLists` and `entryList` suggest lists of entries, but they hold the fetched associated entries and a single entry. Other classes carry similar leftovers, such as `documentationResponseGroup`, `catalogModel` and `current`. I want these names to say what the values are, so the code reads correctly. Behaviour should stay exactly the same.

The association builder passes every association's `CatalogEntryId` to `_catalogSystem.GetCatalogEntries` in one call with the `CatalogEntryFull` response group. It then walks the returned `.Entry` collection. For each entry it finds the matching association with `SingleOrDefault` and adds an `EntryAssociation`. The code is taken from the entry's `ID`, the link title from its `Name`, and the href points at the entries endpoint by `ID`. The result is named `entryLists` and each item `entryList`. A reader expects nested collections, but each item is one associated entry. I plan to rename them `associatedEntries` and `associatedEntry`, the same term the committer already uses for its looked-up entry.

This is a pure rename, so I must not touch the logic. Output order still follows the returned entries, not the input. `SingleOrDefault` still throws on duplicate entry ids. A missing match still leaves `entryAssociation` null before `SortOrder` is read. I'll leave those as they are and only rename. The same cleanup goes into the related files: the committer's response group, the node builder's model, the `current` loop variables in the entry committer, and `_nodeFullResponseGroup`, which actually loads only ItemAssets. Existing tests on association output should pass unchanged. A test should still pin that code, title and href come from the entry's `ID` and `Name`.